The mobile pages carry redundant, older-style C# that makes them noisier than they need to be, such as needlessly spelled-out generic arguments and roundabout type checks. I want these cleaned up to idiomatic modern C# so the code reads more easily, with no change in behaviour.

In this page, `listView.ItemsSource` is set from `_adapter.ToList<CardholderArea>()` in two places: once during setup, where `_adapter` may have just been created from an empty `List<CardholderArea>`, and again in the search handler after `FilterItems(searchBar.Text)` on every keystroke. The explicit type argument is probably redundant. `CardholderAreaAdapter` likely exposes `IEnumerable<CardholderArea>`, so the compiler can infer `T`. Dropping the argument gives the same call.

I'll still check that the adapter implements exactly one `IEnumerable<T>`. With two, inference would fail or pick an unexpected overload, and the explicit form would have to stay. Nothing else in this file needs touching. I'm applying the same cleanup on the card page, where the declare-then-assign `as` check becomes a pattern match. A test should confirm that the list is still a fresh copy each time and that filtered results still appear after typing.